The ask-for-lives popup tests currently split one scenario into two near-identical facts. One checks that an even friend count fills the first row and puts the invite element on a row of its own. The other checks that the player's own id is skipped without breaking the pairs. Each covers only part of the expected outcome. The second never checks that the pair's second slot is active, and the first never checks which friends were paired. I want both friend lists held to the same full set of expectations, with less duplicated setup.

Both tests boot with a social JSON payload, log in through ISocialNetworkService, add the AskForLivesPopup modal, dispatch AskForLivesPopupModalStarted, and inspect the list that parents the AskForLivesView. They share the two-child count and the check that the second child's name starts with "FBInviteElement". After that they assert different things. The even-count test checks that friend2 on the first TwoFriendsElementControl is active but never looks at the names. The own-id test checks that the names read "Ann Bob" but never checks that friend2 is active. Whichever case the popup breaks, one of the two tests is blind to part of it.

A three-friend list that includes "local-player" should produce exactly the same rows as the plain Ann and Bob list, so this is really one behaviour with two inputs. I'll turn the even-count test into a Theory that takes the social JSON as a parameter. It will have two InlineData rows, the plain pair and the pair with the player in the middle. The separate own-id test goes away, and a short comment keeps its intent: the player's own id is skipped without breaking the pairs. I'll keep the even-count test's name, since it describes the layout that every row asserts. I considered keeping two facts and just adding the missing assertions to each. That would still duplicate the whole setup, so the Theory is the better fit.

The merged body must pin down the following. The list has exactly 2 children. The first child's friend2 game object is active. The concatenated friend1 and friend2 names equal "Ann Bob". The second child is the invite element. Placing "local-player" between the two friends matters, because that is where a naive skip would leave a hole in the first pair or push Bob onto a new row. The test infers that "local-player" is the id Login assigns to the player. That is probably set by the fake service, and I should check it still holds.